In the book details window, the star rating does not stick. Choosing a rating and saving leaves the book's stored rating unchanged. Moving the pointer off the stars does not bring back the rating the book already has. The chosen rating should be saved, and the stars should reflect it.

Today the window loads the star image by indexing _ratingImgs with (int)_ebook.Rating, but it never sets _currentRate or _databaseRate. Those fields probably stay at their default of zero. The hover and leave handlers likely reset the stars from _databaseRate, so leaving the stars drops the display back to zero. The save path copies Description and Publisher into _ebook but never copies the rating. As a result, the update writes out whatever rating the book already had.

My fix is to seed both fields from (int)_ebook.Rating where the image is chosen, and to assign _databaseRate to _ebook.Rating on save. I prefer this to writing _ebook.Rating directly in the click handler. That would change the shared book object before the user saves, so closing without saving would still leak the new rating. The cast drops any fraction, which matches how the image is picked. I still need to check the mouse handlers to confirm they read these fields as I expect. The shared-data test already pins down that UpdateEbook persists a rating of 4. A UI-level check should confirm that a clicked rating survives a save and reload.